Type annotations on a class's `extends` or `implements` clause lose their supertype index when annotation entries go through XML. After a round trip, an annotation on the superclass, index 65535, can't be told apart from one on the first interface. The index needs to survive serialization like the other target fields.

In `TypeAnnotationEntry`, `SupertypeIndex` is marked `XmlIgnore`. The other target fields, such as `TypeParameterIndex` and `BoundIndex`, are written as XML attributes. Both doc comments admit the gap: the one on `ForClassExtends` says the 65535 value is lost after a round trip. On deserialization the property probably falls back to 0, so a superclass annotation reloads as if it pointed at interface 0. The fix is to give `SupertypeIndex` its own `XmlAttribute` named `supertypeIndex`, following the other fields' naming. I'll also rewrite the comments to say what 65535 means instead of warning that it's dropped.

Older XML without the attribute will still load with the default value, so existing files read as before. A test should serialize an entry from `ForClassExtends` and check that 65535 comes back. It should do the same for an interface entry with a small index. I still need to check whether any reader or comparer elsewhere expects the attribute to be absent.